The polish panel code is full of casts that do nothing, such as casting a slot position to uint before a table lookup, or casting a term score to float just before dividing by 100f. They make the lookups and the power calculations harder to read. Remove this noise, along with the same casts elsewhere in the project, without changing any lookup or computed value.

The panel looks up the SysPolishPrice row with GetDataById by casting currentPos.pos to uint. It builds nowFight and nextFight as (float)current.score / 100f times each attribute's attrVal. The divisor is already the float literal 100f, so the score is promoted to float anyway and the explicit cast adds nothing. The result, and the fraction-keeping division, stay the same without it. For the price lookup, currentPos.pos is probably already the key type GetDataById expects. I still need to confirm its declared type, and that overload resolution picks the same GetDataById once the cast goes. If pos were a signed type, dropping the cast would either fail to compile or change which overload is chosen. The same cleanup is happening in the wing, PUBG, goods and polish-mode code, so I apply the same rule everywhere.

I keep the casts that do real work. The (uint) on the SysEquipVo grade passed to GetGoodsIdByGrade stays, as does the (uint) on the polishAttrs slot checked against lockList, since those convert between types. I only remove a cast where the operand already has the target type or would be converted implicitly to it. A check should pin down that, for the same equipment, the price row, the material and count, and the nowFight and nextFight totals come out exactly as before.